The treatment-session edit form in ClinicManagement still uses the old names for edit states and validation exception types. The shared GeneralLibs and exception enums now use new names across the project: creating a new record, modifying an existing one, and missing input. Because of the old names, this form no longer compiles against them. The form should follow the current vocabulary and keep its behaviour: set the same states and reject the same incomplete inputs with the same messages.

When the form loads for a new session, it sets the title, the default date and a 30-minute duration, and marks _EditState as GeneralLibs.EditState.AddNew. When it loads an existing card item, it fills the fields from kmTheLieuTrinh and marks the state as Update. CheckFullInfo throws CustomException with ExceptionType.Require in four cases: no date, a blank position, a blank technician, and a duration of zero or less. The shared enums now use CreatingNew/Modifying and LackOfInputInfo. Other forms already use those names, for example SetEditState(EditState.CreatingNew) and comparisons against EditState.Modifying. So the old members are the likely reason this file breaks.

I'm mapping each old name one-to-one: AddNew becomes CreatingNew, Update becomes Modifying, and Require becomes LackOfInputInfo. I'm not touching any conditions, messages or defaults. The seSoPhut guard stays as written, even though the spin editor's minimum should already block zero, because it still catches values that get around the editor. Adding aliases to the enums instead would keep two vocabularies alive, and the rest of the codebase is moving to the single new one.

It's still worth grepping for any remaining AddNew, Update, Require, New or Edit references in other files. Any code that switches on these enum values, such as save logic in a base form, should be checked for whether it maps states correctly. A test should check three things: a new session sets CreatingNew, an existing one sets Modifying, and each empty required field makes CheckFullInfo throw with LackOfInputInfo and the unchanged Vietnamese message.